Radius and diameter dimensions come out wrong when made by the radius command. That command stores the centre as DefPoint1 and the picked point on the circle as LinePosition, but the dimension measures and draws between DefPoint1 and DefPoint2. The value, the drawn line, arrow and bounding box are therefore off. Dragging the text also needs to be the first grip, so the command can place the label by moving grip 0.

Right now DimLength for dim_Radial and dim_Diameter is the distance from mDefPoint1 to mDefPoint2. The entity builder draws from one of those two points to the other and swaps them for the diameter case. The radius command leaves DefPoint2 unset and puts the circle point in LinePosition, so the measured value and the drawn line are both wrong. I am changing the measurement and the line to run from mDefPoint1 to mLinePosition in both modes, with the arrow at LinePosition. The bounding box still adds mDefPoint2, which would pull in a stale point, probably the origin. So for the radial and diameter types I skip DefPoint2 and keep it for the other types.

The grip order currently puts TextPosition last, at index 3. I am moving it to index 0 and shifting DefPoint1, DefPoint2 and LinePosition to 1, 2 and 3, with MoveGripPointsAt matching. Other callers that rely on the old indices still need a look. The test should check these things:
- A radius of 5 from centre (10,10) to (13,14).
- A box whose minimum x lies above 5.
- A value of 10 after moving DefPoint1 to (7,6).
- Grip 0 equals TextPosition, and moving grip 0 shifts the text but not DefPoint1.